The resources (calendars) form has two behaviours that no test covers. The first is picking a calendar by name from the Search drop-down, which should move the form to that calendar's record. The second is switching the view selector to "Table View", which should show the calendars in a visible grid. If either breaks, users cannot find calendars by name or list them all, and a failure while the grid's window is created can end the program. Both need tests that run against a real database row.

frmResources inherits from frmData. Through that base it has a Search bar item, BarSearch, whose editor is a look-up over a BindingSource. It also has FormBindingSource, which tracks the current record, and a GridControlValidated used for the table view. The view selector is a private field on frmData named barEditItemView, so the test has to reach it by reflection. I will add two tests next to the existing form tests.

For search, I insert two resources, 'Search A' and 'Search B', so that choosing one is a real choice and not just the default first row. I don't want to hard-code which column holds the key. Instead I read the look-up's DisplayMember and ValueMember, find the row whose display text is 'Search B', and set BarSearch.EditValue to that row's value. The assertion is that FormBindingSource.Current now has resource_name 'Search B'. That checks that the Search item moves the binding source, not just that the drop-down accepted a value.

For the table view, I set the private selector's EditValue to "Table View" and call Application.DoEvents so the grid gets created and laid out. A handler that throws while the grid's window is being made goes to Application.ThreadException, and there it would end the process instead of failing the test. So I attach a handler that records the exception, detach it in a finally block, and assert that nothing was recorded. I then check that GridControlValidated is visible and that some row of its first GridView has resource_name 'Table Room', scanning by RowCount so the check does not depend on sort order. The table-view test relies on the reflection name staying stable, and it is probably worth checking that the existing test setup clears the resource table between runs.